After a defeat, restarting the game logs the run's end a second time, so analytics count one lost run as two planet_end events. A defeat followed by a restart should produce exactly one end-of-run report, and that report should say the outcome was a defeat.

Today GameOver reports the run's end when the player loses, and RestartGame probably reports the current run as ended too, for the case where the player abandons a run mid-play. The restart path does not seem to know that the run was already closed out by the defeat, so the same run gets logged twice. The likely fix is to remember that the run has already been reported, and to have RestartGame skip its report when that is set. Suppressing the restart report in every case would be wrong, because a restart in the middle of a run still needs its own record. I still need to look at where the flag gets reset, which should be when a new run begins, so that the next run reports normally. The test should be in EndlessJobsTests. It starts a run and listens on Debug.Logged for messages containing "planet_end". Then it calls gm.GameOver and gm.RestartGame. It asserts that exactly one such message was logged and that it contains "outcome=defeat". The handler must be detached in a finally block so it cannot leak into other tests.